When a skin unlocks, the presentation plays its start tween and then moves straight on, so the unlocked skin is never held on screen and the sequence never plays its closing animation. The skin should stay visible briefly and then animate out before the unlock is recorded.

Right now the command list in SkinUnlockPresentationController queues a UITweenCommand for startUnlockTween and then goes directly to the ActionCommand that marks the unlock. There is no hold after the intro, and endUnlockTween is never queued. The player gets no moment to see the new skin and no exit transition. I want a short wait after the start tween, then the end tween, both ahead of that ActionCommand. Its comment says the unlock is marked only after the costume's tween so that skipping with Continue behaves correctly, and keeping it last preserves that.

For the hold I'm adding a WaitForPause coroutine that yields a WaitForSeconds on pauseDuration, run through a CoroutineCommand. That follows the command pattern already used here, so I don't need a separate timer or a callback on the tween. pauseDuration is probably a serialized field, and I still need to confirm it exists and has a sensible value. WaitForSeconds runs on scaled time, so if this screen is ever shown with timeScale at 0 the wait would never finish; I should check that case. A test should confirm the order: start tween, then the pause, then the end tween, and only then the unlock being marked.